If the cleanup engine refuses to run because the plan has no active trial or subscription, the Scan & Clean page gets stuck or fails. The person should get their reviewed list back and be told that nothing was deleted. Separately, History needs to tell manual file cleanups apart from the new browser cleanups.

Today the page calls `_cleanup.ExecuteAsync` inside a try with only a finally that clears `_cts`. If the engine throws `ToolsLockedException` from its own plan check, the exception escapes the method. The stage never leaves the running state, nothing is announced, and the failure probably surfaces as an unhandled error. Since the engine refuses before touching anything, the honest response is to catch that one exception type. I then set `Stage` back to `ScanStage.Results` so the same reviewed list is shown, announce "Cleanup needs an active trial or subscription. Nothing was deleted.", and return early. Other exceptions should still propagate. The finally still runs, so `_cts` is cleared either way. The early return also skips `ShowCleanupResult` and the history append, so no empty entry is recorded.

Browser cleanups now record with `HistoryEntryKind.BrowserCleanup`. The file cleanup here should record as `ManualCleanup` instead of the bare `Manual`. The enum and any history display code that matched on the old name need a look. A test should check three things after `ToolsLockedException`: the page lands on Results, the message is announced, and no history entry is appended.